Several UI test classes each keep their own private copies of the same small helpers. One types text into a box and raises Leave, one scans a barcode into txtBarCode with Enter, and one types text into a named box and presses Enter. In one class the Leave helper even hard-codes txtUserCode while in another it takes the box name. This duplication makes the tests inconsistent and means any fix has to be repeated in every class. These input actions should live once, in the shared UI test helper, and every test should use them.

This test class has a private Leave(form, text) that always writes to txtUserCode and raises OnLeave. It also has a private Scan(form, barCode) that writes to txtBarCode and raises OnKeyPress with a carriage return. Another class has the same Scan and a Leave that takes the box name. Two more classes each carry a private Enter(form, box, text) that does the Scan logic for any box. These are the same three gestures written four times, in slightly different shapes.

I'll put public Enter, Scan and Leave on the static Ui class next to Get and Raise, which the copies already call. Scan becomes a thin wrapper over Enter on txtBarCode, so the two stay the same action. Leave takes the box name explicitly, like the more general copy, instead of fixing it to txtUserCode. Every such call here, all on txtUserCode, therefore has to pass "txtUserCode". I pick the general signature because Ui is shared and other forms have other boxes. Keeping a txtUserCode-only overload would just bring back the ambiguity.

The behaviour must not change. Each helper still sets Text first and then raises the same protected method with the same event args, so the forms see exactly what they saw before. The call order in Correct and the wrong-scan-then-correct lambda stays as it is. Every private copy goes away, and the other classes switch to the Ui calls. The existing tests are what pin this down: they should pass unchanged, with the same rows, flags and saved data as before.